In the ClubScreen report views, the base class's injected DataSystemFacade is stored in a field named `bdr`. The name is unclear and says nothing about what it holds. It should be renamed to something descriptive, with no change in behaviour, so the club screen code is easier to read and maintain.

The base class keeps the facade in a protected field `bdr` and sets it in the `[Inject]` Constructor alongside `_sessionDataSource`. Subclasses read it directly. In this file, `SetFaceToPath` calls `GetActiveShot()` on it, and `ClearData` checks `ActiveManager?.ActivePlayer` before zeroing the face and path angles. The name is opaque and out of step with `_sessionDataSource`. I'll rename the field to `_dataSystemFacade` so it matches that convention. This is a plain rename, so the null-conditional chains and the reset-only-with-an-active-player logic stay exactly as they are.

Because the field is protected, every subclass that reads `bdr` has to change at the same time. In this file that means `SetFaceToPath` and `ClearData`. The sibling views with their own `ClearData` overrides need the same update. I'll search the project for any other remaining `bdr` references before building. A compile is the real check here. No behavioural test is needed beyond confirming that `ClearData` still leaves the values alone when there is no active player.